The social job tests do not cover two behaviours. First, Job 38 checks only that allowing notifications schedules the life-refill notification. It should also check that reaching a progression gate schedules the gate's auto-unlock notification about six days out, and that a refusal also holds for gates. Second, Job 33 never shows that a friend's life stays in the inbox when the player taps it while lives are full. The tests should fail if a gifted life is consumed too early, or if a gate notification appears after permission was refused.

In the allow-notifications test, the player runs out of lives on the map and says yes. The test then checks one scheduled notification, the refill, by its id, delay range and title. Nothing checks that the same permission also reaches the gate auto-unlock notification. In the refusal test, the player clicks NoButton and then RecreateAllNotifications runs. No gate has been reached in that test, so a gate notification that ignores the refusal would go unnoticed. The deep-link life test removes a life before going to the map. It therefore only shows the life being taken when there is room, never that it is held when tapped while lives are full.

For Job 38, I will call ProgressionGateManager.Instance.TriggerProgressionGate("ProgressionGate_01") after the refill assertions. I will then pick the gate notification out of NotificationLocalManager.Instance.Scheduled by its id, using Single, so a duplicate would also fail. The delay is likely computed from the current time, and a little time may pass before the assertion runs. So I will assert a range from six days minus sixty seconds up to six days, rather than an exact number. That also fixes the six-day value itself. I will match by id rather than by position, because the refill notification is already in the list. I will also update the comment above the test to mention the gate notification.

For the refusal case, I will trigger the same gate before RecreateAllNotifications. The test's existing check that nothing is scheduled then also covers the gate path. I still need to look at what exactly that test asserts after recreation.

For Job 33, I will reorder the steps. The player reaches the map with full lives, opens the MessageCenter and sees "Ann". Clicking the life message at that point must leave a LifeReceived message in the inbox. Only after that is a life removed and the message clicked again. The test then ends with lives back at MaxLives. The first click covers the full-lives edge case, and the second covers the normal take. The test comment will say the life is taken from the inbox only once a life is missing. No production code changes are planned here. If the new assertions fail, that points to behaviour that needs its own fix rather than a change to the tests.